When the debug log is initialised a second time on the same log file, the file is still held open by the earlier "DebugLog" listener. Opening it again fails or collides. Repeated initialisation should release the previous log file cleanly and reopen it without error.

Right now the init routine resolves the path through PlatformFile.GetFullPath and creates the FileStream with the requested fileMode. Only after that does it remove any existing "DebugLog" trace listener. Removing the listener from Trace.Listeners does not close it, so the underlying stream stays open. A second Init therefore tries to open a file that its own earlier listener still has open. The comment already says this step is there because the file may be in use, yet nothing actually frees the file.

I'll fetch the old listener by name before removing it and call Close on it when it exists. Then I'll open the new FileStream only after that cleanup, so the handle is released first. Keeping the existing try/catch also covers a Close that throws. A test should call Init twice on the same path and check that both calls succeed and that writes reach the file.